The intercepted property code in TestingDemo is cluttered with casts that do nothing. Every getter casts the result of the generic GetObservable/GetNonObservable call back to the type it already returns. Every reference slot index is wrapped in (int). Every flag comparison and every bit-mask constant carries an explicit (uint) in front of a 32-digit binary literal. Analyzers flag these as redundant, and the noise makes the lazy-load and dirty-tracking pattern harder to read and review. The code should say the same thing without the casts, with identical behaviour. The other expected outputs in this family should be tidied the same way.

Each intercepted property works the same way today. The getter tests `this._Mobilize_LoadedFlag_0 & _Mobilize_Loaded_X`. While that bit is clear, it fills the backing field from `Instrumentation.GetObservable<T>` or `GetNonObservable<T>`, using a reference slot index (0 for components, 1 for button1, 2 for button2), and then sets the loaded bit. The setter calls `SetObservable<T>` or `SetNonObservable<T>` with the same slot and the current backing field. It sets the dirty bit only when that call returns true. Along the way the code casts the generic call's result to T, writes the slot as `(int)0`, compares against `(uint)0b_0000_…_0000`, and declares each `const uint` mask as `(uint)0b_…`.

None of those casts does anything. A generic method called with an explicit type argument T returns T here, because the backing field is assigned from it and the field is typed T. So the cast back to `Mobilize.Web.Button` or `IContainer` is an identity conversion. The slot arguments are int literals already. The binary literals all fit in 31 bits, so they are ints that convert implicitly to the `const uint` fields. Comparing a `uint & uint` result with the literal `0` promotes nothing surprising: it is a uint compared against zero. The casts are leftovers from a template that spells everything out, and nothing depends on them.

I want to strip them without touching meaning. I considered also shortening the masks to `1u`, `2u`, `4u`, or writing the comparison as `!= 0` with the branches inverted. I'm keeping the 32-digit binary form of the masks. It lines up visually with the flag words, and changing the representation would widen the change beyond removing casts. The condition stays `== 0`, written plainly. The comments about the loaded bit, the reference slot and when the dirty bit is set stay as they are, since the logic they describe is unchanged.

The edge case to watch is a mask whose top bit is set. A literal like `0b_1000_…_0000` is typed uint, not int, so dropping the cast would still compile. Any literal above int range would need no cast either way. The masks in this file only reach bit 4, so there is no risk here. The other edge case is a getter where the generic argument differs from the field type. In that case the cast would be a real conversion, and removing it would break compilation rather than change behaviour quietly. In this file the type argument matches the field type in every getter.

The same pattern appears in sibling expected-output files. One uses the same tab-indented layout with a TabPage property. Another uses the CodeDom-style formatting, where the setter also casts `value` to the field type. A third introduces a `var old` local in the setter just to pass the backing field, which can be inlined. These should all be cleaned up together so the expectations stay consistent. Whatever produces this text probably has to emit the cast-free form too. That needs a look, because these read like golden outputs and a mismatch would fail comparisons.

For tests, the comparison against these expected files is the main thing to keep passing. The compiled behaviour should be pinned too. A first read of button1 should call GetObservable with slot 1 exactly once and set the loaded bit. Assigning a value that the instrumentation reports as unchanged should leave `_Mobilize_DirtyFlag_0` clear. A real change should set only the button's own bit.